In the first campaign level, a ball resting on a moving platform can get carried up through the top wall and keep going, instead of being held at the wall and crushed there. Separately, a ball that touches two red walls in the same step can die twice, playing the crash sound twice and counting two deaths. Each loss should happen exactly once, with the ball staying inside the play area until it is lost.

These are two failures in how the ball dies. When a platform pushes the ball against the top wall, the push probably wins and the ball slips through, when the wall should hold it until the platform's resolver crushes it. I will not just clamp the ball's position. The wall has to stop the ball and the crush has to count as the death. The other failure is that each red-wall contact seems to run the death handling on its own, so two contacts in one physics step give two deaths. I want a guard that ignores further death triggers once the ball is already dying, so that only the first contact counts.

The bounds trigger grows from 34 to 42 units. Walls in the balance pattern can now sit at y = 20 near the end of a scene and should stay active rather than being despawned. The pattern test should check this. For the level tests, the first launches level 0,1 and samples the ball every 0.1 s while its collider is enabled. It checks that x and y stay within ±7.51 and that the single death happens with the last live y between 7.4 and 7.51, which means at the top wall. The second launches level 0,2, places the ball at the corner (7.55, 7.55) touching two walls, and expects one crashCymbal and one death.